The helper that detects whether the app was launched with the background switch is named with a typo ("Backgroud"). That makes it harder to search for and read. Correct the spelling everywhere it is used so the code reads cleanly. Launch behaviour must not change.

The private static helper IsRunOnBackgroud checks only the first argument and compares it to "/background" ignoring case. Its name is misspelled. It is called in two places. In the single-instance branch, it decides whether to bring the first instance forward when a second launch is not a background start. In the startup branch, it decides whether MainForm is built with false. The fix is just to rename it to IsRunOnBackground and update both call sites.

The method is private, so any callers should be in this same type. A rebuild will flag any I miss. I still need to check whether anything outside the code, such as reflection or the autostart setup, refers to the name. That seems unlikely, since the command-line string "/background" itself stays the same. The body, the comparison and the argument index stay as they are, so behaviour is unchanged. An existing test of background launch, with upper- and lower-case switches and no arguments, should pass as before.